The conversion helpers in the Lanralin.SqlDB namespace, asStr, asInt, asDbl, asDec and asDT, can only be called as plain static calls with the value passed in. Callers reading database values would rather write them fluently on the value itself, for example o.asInt(). That way record field reads read naturally and chain. Existing static calls must keep working with the same null defaults.

Today these helpers are ordinary static methods taking an object and a nullval default. They return nullval for null, return the value directly when it already has the target type, parse strings (int parses with the current culture) and otherwise fall back to Convert. Marking the first parameter with this turns each one into an extension method on object. Nothing about the conversion logic or the sentinel defaults changes: int.MinValue, Double.MinValue, decimal.MinValue and default(DateTime) stay. Existing calls of the form Class.asInt(x) still compile, so this is additive. I'm doing it this way rather than writing a wrapper type or adding new overloads because the signatures already fit. The enclosing class must be a non-nested, non-generic static class, and I still need to check that it is.

There are edge cases. Extending object means the methods show up in IntelliSense on every value, and a null receiver still works, because extension calls on null don't throw. So something like r["x"].asInt() on a missing value gives the sentinel. The boolean helper, whose signature I can't see here, probably should get the same treatment for consistency, and I need to check it. Any other type in scope that already defines an instance member named asInt and the like would win overload resolution, so I need to look for those. Tests should pin down the null sentinels through extension syntax, passthrough of values already of the target type, and string parsing.